Two defects in the unit HP gauge. The sub-attribute icon setup can throw a null reference when the icon object lacks a tk2dCustomSprite. The recovery (heal) bar animation gets a wrong, negative duration, so healing does not animate properly. Both should just work.

In the sub-attribute icon loop, tcs comes from GetComponent<tk2dCustomSprite>() on objects such as SubAttrIconObj2. Only sprites is null-checked before tcs.spriteId is assigned through GetSpriteIdByName, so a missing component raises an exception. Adding a tcs null check to the same condition skips that icon instead of crashing. That is the smallest fix, and the other icons still get set.

In the recovery branch, which uses the green 00ffa8 bar color, startDimX is hpdim.x and endDimX is effdim.x. Healing grows the bar, so endDimX is probably larger than startDimX, and the current (startDimX - endDimX) comes out negative. animTime then goes negative and the timer logic misbehaves. The damage path probably uses start minus end because its bar shrinks. For recovery the sign should flip to (endDimX - startDimX) instead of wrapping it in an absolute value, keeping the formula parallel to the damage path. A test should check that animTime is positive and scales with the healed fraction times AnimationTime(UnitModel.Size).